The guild screen tests cover a member reaching the castle rush link and leaving the guild, but nothing checks what happens when that member is a sub-leader and resigns the role. A sub-leader should be recognised as one when the screen opens. Confirming the resign action should reach the server and then show the localized "resigned as sub-master" success message, which the player can close. This path is currently untested, so a regression in sub-leader detection or in the resign flow would go unnoticed. The existing member test should cover it.

The existing member test opens the guild screen with a stubbed user-guild response whose members are Aria (userId 7, the owner) and Player (userId 1). It checks that the status is Member, the guild name is "Dawn Riders" and the member info is userId 1. It then follows the castle rush link and leaves the guild. Nothing in that data marks the player as a sub-master, so the resign path cannot be exercised at all.

The simplest fix is to extend the same fixture instead of writing a new test. I can mark the player's member entry with "subMaster": true in the Members constant and add a stub for GUILD_RESIGN_SUB_MASTER returning an empty object to the SocialSupport responses. The guild constant stays the same. The other tests share the Members constant, so I still need to check that the extra flag does not disturb their assertions. Most likely they only look at guild and creation results. Keeping everything in one test also keeps the order realistic: the player resigns first and then still reaches castle rush and leaves as an ordinary member.

The test should first pin that Service<GuildService>.Instance.IsSubMaster() is true after the screen opens. That proves the flag is read from the member list and matched to the current user. It then drives screen.ExecuteResignSubLeader through the existing ConfirmYes helper and runs until a message appears. It asserts that the message equals Localize.Get("GUILD_RESIGN_SUB_MASTER_SUCCESS") and closes it so the later popup steps are not blocked. The test name and the header comment should be updated to say the sub-leader resigns as well.